The Map3 code is full of redundant casts. It casts a parent to IAsset just to read its Name, casts ParentSection to IMapNode to reach MapHierarchy, and casts attribute and lookup results that are already the right type. These casts clutter the code and hide type mistakes. They should go, and behaviour should stay the same.

In this utility's warning paths, when a referenced object cannot be resolved or is null, the code appends the container name with `(parent as IAsset).Name`. The `as` cast is there only to reach Name. If `parent` were ever not an IAsset, the result would be null, and reading Name on it would throw inside a logging branch. Elsewhere in Map3, ParentSection is cast to IMapNode at every use, and GetAttribute and ArchetypeLookup results are cast to bool and IArchetype.

Rather than keep defensive casts, I'll rely on the static types. Reading `parent.Name` directly only compiles if `parent` is declared as a type that exposes Name. I'd still check that declaration, because if it doesn't, the fix belongs in the declaration, not in another cast. The same check applies to ParentSection, the GetAttribute overload that takes a default, and the lookup's value type, so the other files are cleaned up alongside this one. The null checks on `parent` stay as they are. A test should confirm that the warning text still includes the container name when a parent exists and leaves it out when there is none.